The `IEmojiCategory` binding interface is wrapped in a `#region Obligatory` block. The label explains nothing and adds noise around a plain interface declaration. It should go, matching the cleanup in the listener interfaces, and the interface and its JNI registration should stay exactly as they are.

Today `IEmojiCategory` sits inside a `#region Obligatory` / `#endregion` pair in the `SolbeTix.Emojis.Text` namespace. A region is only an editor folding hint and has no effect on compilation. "Obligatory" tells a reader nothing about why the block exists. The listener interfaces get the same treatment at the same time. There, the real warning about not renaming the `Register` strings already lives in a doc comment, so the region markers are redundant.

I'll delete just the two directive lines. The `Android.Runtime.Register` attribute, the `Icon` property and the `GetEmojis` registration stay untouched, because the JNI names and invoker type strings must keep matching the Java side. I'm not replacing the region with a comment here, since this interface never had one. No behavior changes. A build should be enough to confirm that.